The red-packet manager has accumulated small readability problems that make it harder to maintain. The initialization computes a timestamp and then never uses it. The two claim callbacks store the parsed packet amount in a one-letter variable. The preference-reading helper names its storage key as if it were a user ID, which misleads readers about what is stored. The JSON serialization helper carries a redundant temporary. I want these cleaned up so the code says what it means, with no change to behaviour, saved data keys, or what the player sees.

Right now the constructor-side setup reads `_redCompleteLevel` via `DataRead`, sets `_isPopupActivityInf` from `BXDateUtil.IsSameDay()`, and then assigns `BXDateUtil.ConvertDateTimeToLong(DateTime.Now)` to a local `dt` that nothing reads. The claim callbacks parse `respose.redamount` with `int.Parse` into `r` and pass it to `ShowDetails`. `DataRead<T>` builds its PlayerPrefs key from `typeof(T).ToString()` but calls it `userID`. That is simply wrong as a description, and the comment above it stresses that this is a bare type name. `ObjectToJSON` initializes `json` to `string.Empty`, assigns it inside the reader block, and returns it immediately.

The need is purely about clarity, so I keep every change local and behaviour-preserving. I delete the unused `dt` line. I should first confirm that `ConvertDateTimeToLong` has no side effects the game relies on. It is probably a pure conversion, but I'll check it before dropping the call. I rename `r` to `amount` in both claim paths and `userID` to `key` in `DataRead`. In `ObjectToJSON` I return `reader.ReadToEnd()` directly. The `using` blocks still dispose the reader and stream on return, so nothing changes there.

I considered going further, such as switching `int.Parse` to `TryParse` since the existing comment warns it throws on non-integer strings, or fixing the `respose` and `noraml` spellings. I'm leaving those alone. `TryParse` would change behaviour on bad server data. `noraml` is an enum member defined elsewhere, and `respose` is the callback parameter name. Renaming either widens the change beyond cleanup. The key string itself must not change, because existing saves are looked up by that exact type name. Only the local variable name changes.

No other files need touching, since all renames are locals. A test should pin that `DataRead<T>` still returns a stored value saved under `typeof(T).ToString()` and a fresh `T` when absent. It should also check that `ObjectToJSON` round-trips through `JsonToObject` unchanged, and that the claim paths still pass the parsed amount to `ShowDetails`.